Nothing checks how an RP1210 endpoint builds its endpoint info from a dictionary of parameters. Add a test showing that known keys reach the matching typed properties, that a key in different casing still matches, and that unrecognised keys are ignored. Without this, a regression in that mapping could go unnoticed.

Only the test file changes, so this is about pinning existing behaviour. RP1210EndPoint.GetEndPointInfo takes a string dictionary and returns info that I cast to RP1210EndPointInfo. The test name says the named properties are set through their converters, so I expect the implementation probably maps each key to a property and converts the string value. I need to check in the source that key matching ignores case, that an unknown key is skipped instead of throwing, and that an untouched property stays null. I should not assume any of this beyond what the assertions will prove.

The test uses a lowercase "connectionstring" to exercise case-insensitive matching. It uses "Protocol" with "J1939" to confirm that a string converts to the RP1210API.Protocol enum. It adds an "Unknown" key to check that it is tolerated. It asserts that ConnectionString is "2", that Protocol is J1939, and that Description stays null.